When a user opens drawing files whose names fail validation, the editor bails out and still holds the state from the previous batch. The same failure should clear the displayed set, exactly as a format failure does. Separately, the HTML-to-PDF converter executable should launch reliably from the application's own folder, whatever the current directory.

Right now the open handler returns straight away when checkFileNameValid fails. Only a ProSpecificationDrawings failure reaches the cleanup block, which clears fildic and fileList and recomputes btnNext.Enabled. So a bad filename leaves fileList and the navigation state from the prior batch. The check order matters, because the name check fills tempdic and the format check reads it. Joining the two with a short-circuit OR keeps that order and sends both failures through the same block. I also reset current to -1 and count to 0 there, so the index and counter don't point past an empty list. Other handlers probably read these fields, and that still needs a look.

For the converter, proInfo.FileName is the bare "Html2PdfCMD.exe". Setting WorkingDirectory doesn't make that resolve relative to AppDomain.CurrentDomain.BaseDirectory when UseShellExecute is false. I prefix the base directory, which already ends in a separator, and keep WorkingDirectory as it is. A test should open a batch with an invalid name after a valid batch and assert that the list is empty and btnNext is disabled.